When a data file is closed, the math setting (and math cache) is not written next to it, so any math the user ran is lost and must be set up again after reopening. Closing should save the math setting only when math was actually run during the session, and should leave no settings file behind otherwise.

Today CloseDataFile saves the LVRT setting and alarms before closing, but nothing saves the math setting or cache. The current test only checks that the static SaveMathSetting and LoadMathSetting round-trip to a path, so the missing save on close goes unnoticed. There is already a mathExecuted flag, and the open path clears it. Using that flag as the guard means the .math file and cache are written only when ExecuteMath has been started. A plain open-and-close should not create a stale .math file that would then override the settings on the next load.

The test needs a way to set the flag, so the TestModel wrapper gets a setter for it. The test opens a real .ptf, sets math, closes, and checks that the .math file next to the data file does not load and that the loaded value is null. It then sets the flag, closes again, and checks that the expressions and tag count load back. The open path also probably has to load LVRT and ISP settings before the math cache is loaded. Related tests for LVRT submit and CurrentFiles reset change alongside this.